When a request type overrides the OnProgress property, creating an instance runs that override from inside the base ResourceSystemRequest constructor, before the derived object is ready. This can fail or behave wrongly. The progress callback passed at construction should be stored without calling overridden members.

Right now the ResourceSystemRequest constructor assigns the callback through the virtual OnProgress auto-property. A derived request that overrides the setter, for example to forward the callback to its own fields, gets that override called before its own constructor body has run. Its state is still unset at that point. This is the classic problem of calling a virtual member from a constructor. I plan to give OnProgress an explicit private backing field, in the same way _priority and _error already work, and have the constructor write the field directly. The property stays virtual and its base getter and setter behave as before. Making it non-virtual would also avoid the call, but it would break any subclasses that override it.

One consequence is that subclasses which relied on their setter running during construction will no longer see that call. I need to check each override and have it deal with the initial value itself. A test should use a subclass whose OnProgress setter records calls or throws. It should confirm that construction does not call the setter and that the base getter returns the callback given to the constructor.